The advance resume screen still depends on the old profile type from the Models namespace. Profile handling is being moved onto the DTO profile. This view model needs to build against that DTO type and keep working, without clashing type names.

Today `AdvanceResumeViewModel` imports `Galdetec.App.Models` and keeps its `_profile` field as that namespace's `Profile`. Profile data is being moved onto `Galdetec.App.DTO.Profile`; a sibling view model now gets it from `ProfileManager.GetActiveProfile()`. So a Models-typed field no longer matches what callers return. I drop the Models import and type the field as `DTO.Profile`. Since the file sits in `Galdetec.App.ViewModels`, `DTO` resolves to `Galdetec.App.DTO`. A short qualification is enough for one field, so I don't add a file-wide alias.

`Style` probably becomes ambiguous once other namespaces are in play, as the sibling view models show. I alias it to `Xamarin.Forms.Style` here too. I still need to check every place `_profile` is assigned or read. The source must return the DTO type, and any member used, such as `IdProfile`, must exist on it. The main check is a clean build. A test should also confirm that the screen still loads its profile and report data.